The status LED pulse loop for a device can kill the process or behave erratically. A hardware write failure, or a colour type missing from the config, throws on the thread-pool thread with nothing to catch it. Also, restarting the wave replaces the cancellation source while the old loop may still be running, so the old loop can keep going. A failed or superseded pulse loop should stop quietly and leave a log entry instead.

DoColorWaving runs on the thread pool, queued after a fresh _cts is created. Nothing in it catches exceptions. The SetRegister path wraps failures as StatusLedDeviceFailure, and the Find on StatusLEDTypeAndColors can leave sColor null so that the first access throws. Either exception escapes on a pool thread, and an unhandled exception there probably takes the process down. The loop condition also reads sLed._cts.Token on every pass. Once the start path swaps in a new CancellationTokenSource, an old loop that should have been cancelled sees the new, uncancelled token and keeps writing registers alongside the new loop.

I wrap the whole body of DoColorWaving in a try/catch on Exception and log through sLed.LCLog.Error with the message and the exception, so the loop ends on failure instead of crashing. I catch broadly because this is the top frame of a pool work item and nothing above it can handle anything. Inside the try, I capture the CancellationToken once at the start and test that local in the while condition. Each loop then stays bound to the source it was started with. I also update the two comments that describe per-pass reads and exceptions escaping.

Tests should cover three things. A SetRegister that throws, or a missing colour type, should produce a log entry with no unhandled exception. Cancelling and then restarting should leave only the new loop running.